Every screen grab leaks a GDI bitmap. The capture routine also leaks its memory device context and the desktop DC whenever it takes the failure path. During a long session of repeated captures, the process's GDI object count keeps climbing until drawing fails. Captures should release every GDI resource they create, on success and on failure.

GetScreenImage takes the desktop DC, creates a memory DC and a compatible bitmap, and blits the screen into it. On success it restores the old selection, deletes the memory DC, releases the screen DC and returns Bitmap.FromHbitmap(m_HBitmap). FromHbitmap copies the pixels into a GDI+ bitmap and does not take ownership of the handle, so the HBITMAP is never deleted. Since m_HBitmap is a static field overwritten on every call, each capture orphans one bitmap. The else branch returns null and skips both DeleteDC and ReleaseDC, so each failure leaks two contexts.

The fix is to build the managed Bitmap first, then call DeleteObject on the handle before returning. It has to happen in that order because the managed copy must exist before the handle goes away. It also has to come after SelectObject has put the old object back, since a bitmap still selected into a DC cannot be deleted. In the else branch I delete the memory DC and release the desktop DC before returning null. I could drop the static field entirely, but other code may read it, so I keep it. m_HBitmap will hold a deleted handle after each call, which that code probably needs to be checked for. A test should capture many times in a row and check that the process's GDI handle count stays flat. It should also check that the returned bitmap is still valid after the handle has been deleted.